Sorting a list of AdvertisingPosition objects does not order them by PositionCode. The comparison only reports "equal" or "less than", so a sort can leave the list in any order. Positions should sort by their code, consistent with how equality already treats them.

Right now CompareTo returns 0 when the PositionCodes are equal and -1 in every other case. That makes the comparison inconsistent: a compared with b and b compared with a both come out as -1, so List.Sort has no real ordering to follow and can return the list in arbitrary order. I want CompareTo to return string.CompareOrdinal of the two codes. Ordinal comparison matches how Equals compares PositionCode, so "compares equal" and "Equals" agree. CompareOrdinal also handles null codes on its own, ordering null first. A non-AdvertisingPosition argument still returns -1, as it does today.

While I'm here, Equals is overridden but GetHashCode is not. Positions that are equal could therefore hash differently in dictionaries or sets. I'll hash on PositionCode and return 0 when it is null. The test should take the positions for one group, reverse them, call Sort, and check that the codes come back in ordinal order, "i6-side" before "i6-top".